The parameter-set download transfers still refer to state values by names the shared contracts no longer use. This covers the transfer lifecycle states, the controller inhibit state, the application read/write access level and the application started state. As a result, these classes no longer line up with the contract enums that the rest of the system and the new test setup use. I want the download transfers to report and set states under the contracts' current names, with unchanged behaviour. That way they build against the shared contracts, and tests can check them using the same names.

ParameterSetDownloadTransfer moves through a lifecycle. The constructor sets `TransferState.Created`, Execute sets `Active`, the end of the run sets `Finished`, and Abort sets `Interrupted` after calling `strategy.Abort()`. Around the download it may inhibit the controller with `ControllerState.Inhibited`. If `HasApplicationState` returns `ApplicationStateAccess.ReadAndWrite`, it stops the application, and afterwards it sets it to `ApplicationState.Started`. The names it uses no longer match the contract enums. The new save transfer starts in `TransferState.Initialized`, and the test environment mocks `HasApplicationState` to return `ApplicationStateAccess.ReadWrite`. The shared enums therefore probably use the newer names now, and this class has to follow them.

The fix is a pure name mapping: Created→Initialized, Active→Running, Finished→Successful, Interrupted→Aborted, Inhibited→Inhibit, ReadAndWrite→ReadWrite, and Started→Running for the application state. `ApplicationState.Stopped` keeps its name. I could add a local translation layer or keep obsolete aliases in the enums. That would leave two vocabularies for the same value, and status displays or tests would then see names that differ from what the transfers set. Using the contract names directly keeps one meaning per value.

No condition, ordering or access check changes. The access comparisons stay as equality checks against the read/write level, and the order of inhibit, stop, download, start and enable stays as it is. CompleteParameterSetDownloadTransfer has the same lifecycle and the same state handling, so it needs the identical renaming. The new save transfer already uses the new names. Any other code that switches on TransferState or the device state enums, such as status displays, still needs a look. That includes the failure branch this class sets in its else path, which I should check still maps to an existing member.

A test should use the mocked controller and application state services and their DeviceLog. After a run with inhibit, stop, start and enable all set, the log should contain "controller Inhibit", "application Stopped" and "application Running" in that order. State should read Initialized after construction and Aborted after Abort.